The sales contract modification view can't show the modified values. Each row of a modification's values has no fields beyond the base model, so the view has nothing to display. Each row should carry its key, its value, the target line id and the new line id.

Right now GetModificationValuesByModificationIdForSalesContractQueryResultSetModel is an empty MVCModelBase subclass. A row of the sales contract modification values query binds to nothing, so the view that walks these rows has no data to render. The generated modification detail model is being extended with string nodes for NewValue, OldValue, TargetLineId, NewLineId and others. A new list wrapper will also enumerate these rows for the view. So the row model needs matching nodes.

I'll follow the pattern the generated models already use. The constructor creates each StringValueNode and registers it with AddChildNode, and each node is exposed as a virtual property with a protected setter. The four fields are Key, Value, TargetLineId and NewLineId. Any node left unregistered would probably not take part in the tree's binding or serialization, so registering all four matters. A test should build the model and check that all four properties are non-null child nodes, and that a populated result maps into them.